The Add Alignment Pair dialog no longer builds against the reorganised shared libraries. Language objects, the language picker control, project settings, the document converter factory, document type lookup and help display have all moved to new homes or changed their calling conventions, and the dialog still refers to the old ones. The dialog should compile again and behave as it does today. With a project open, the source language stays fixed and locked. Without one, every configured language is offered. The file picker keeps its filters. Identical source and target languages are still refused, and Help opens the same page.

The dialog still assumes the old shared layout. It builds its language lists as `List<RentaZo.Common.Language>` and fills them from `RentaZo.Common.Application.LangInfo.Instance.Languages`. It calls the language picker's two-argument `Initialize` and wires `SelectedLanguageChanged` through `RentaZo.Common.LanguageControl.SelectedLanguageChangedEventHandler`. It creates a `DocumentConverterFactory` to get file filters, looks up the alignment extension through `WindowManager.Instance`, and compares languages by `ShortName`. Help goes through `RentaZo.Common.HelpHelper` with an explicit help file name. All of these have moved or changed shape, so the form fails to compile even though its logic is fine. The job is to follow the moves without changing behaviour.

For language types, I add an alias, `Language = RentaZo.Languages.Language`, instead of writing the full name everywhere. The unqualified `new List<Language>()` used to resolve to the Common type by accident. With several namespaces imported, and `RentaZo.DocConverterFramework.Sdk` now among them, an alias removes any ambiguity in one place. Other files in this move take the same approach. `ProjectSettingInfos` in the constructor signature gets fully qualified to `RentaZo.Controls`. The fallback language list now comes from `RentaZo.Languages.LanguageData.Languages`. `AlignmentOptions` is now qualified under `RentaZo.ReferenceDocuments.Alignment`.

The picker's `Initialize` now takes four arguments. I keep the existing second argument: false when a project is open and true otherwise. For the two new ones I pass `null, false`, which I expect are the neutral choices that keep today's behaviour. That needs a check against the control's definition. The event handler delegate now lives in `RentaZo.Utils.Gui.CommonControls`, and both `lc_source` and `lc_target` subscriptions need that type. The project branch must still add only the project's source language, select it, and disable the source control.

On the converter side, `GetFileFilters` is now static and no longer returns the index map. I drop the factory instance and call it on the type with three arguments, keeping `alignPairFilterIdx` for the filter fallback order. The local `alignPairMapIdx` declaration is then never assigned. I need to make sure nothing later in the method reads it, or the compiler will complain about an unassigned local. The mapping table for the `AlignmentDocument` extension comes from `DocTypeManager` instead of the window manager, and the extension comparison stays the same.

The identical-language check switches from `ShortName` to `LangCode`, since that is the identifier the new Language type exposes. This matters for regional variants: two variants of one base language must still count as different, and `LangCode` should preserve that. I need to confirm this on the new type. The help call moves to `RentaZo.Controls.HelpHelper.ShowHelp` with only the page name, "Add_alignment_pair_dialog.html", because the help file is now resolved internally.

A test should cover the project case: one locked source entry equal to the project's source code, and target entries built from the project's codes. It should cover the no-project case, where both pickers list all configured languages. The file dialog's filter string should be non-empty, and the aligned-pair index should be respected. Equal language codes should produce the IdenticalLanguages warning, and choosing an already-aligned file should still be detected by its extension.